The serial frame building code in the firmware download tool carries a lot of noise. Byte literals are cast to byte even though they already fit, byte values are cast to their own type, and buffers and counters get initial values that are thrown away before they are ever read. Compiler and IDE hints flag all of this, and it makes the frame layouts harder to read and check. I want these spots cleaned up so the code states only what it needs. Every frame sent to the device must stay byte-for-byte identical.

Each of the command senders, COM_SendFlashDownloadStartCommand, COM_PNET_FileBlockDownloadCommand and COM_SendFlashDownloadEndCommand, declares sframe as new byte[256+4]. It then assigns the result of COM_BuildSendFrame or COM_BuildSendFrameDL to sframe straight away. So each call allocates a 260-byte array and drops it unread. lenframe is also set to 0 and then overwritten before it is used. In the start and end commands it becomes poslen + 7 + 2. In the block download it is probably assigned further down, and the compiler's definite-assignment check will tell me if that is wrong. These initializers suggest state that does not exist. Making them plain declarations says what actually happens and lets the compiler catch a read before assignment.

The casts are the other half. Literals such as 0xC7, 0xC5, 0xC4, 0xD7, 0xD5, 0xD4, 0x05, 0x0A, 0x11, 18 and the magic number 101 are int constants. All of them are in byte range, so C# converts them to byte implicitly when they are stored into sframe. The (byte) prefix adds nothing. The same holds for blocklen, which is already a byte parameter, and for byDlBlockLen in the block loop, which is probably declared as byte. If it is not, dropping its cast will not compile, so the build checks that for me.

Some casts stay. The iBlockLen branch still needs (byte), because iBlockLen is an int computed from mf.FW_FileSize - filepos and is not a constant. The CRC bytes, (byte)(crc >> 8) and (byte)(crc & 255), come from a uint and also keep their casts. I considered going the other way and casting every frame byte explicitly for uniformity. That is exactly the noise the analyzers complain about, and it hides the few places where a narrowing conversion really happens. Keeping casts only where truncation is possible makes those places easy to spot.

I am cleaning the form code the same way so the project is consistent: the redundant ToString calls on strings, the cached lentxt, the unused initial values of res1 and res2, and the (byte) on COM_RS485_ADR and on literals. If b[1] = TheCore.COM_RS485_ADR compiles without a cast there, COM_RS485_ADR is a byte. That also covers sframe[1] = COM_RS485_ADR in the frame builders here. No behaviour changes anywhere, so nothing outside these lines should need to move. I still want a full rebuild to confirm no warnings-as-errors setting or other caller depends on the removed locals.

The edge cases are all about constant conversion. Every literal kept without a cast must stay within 0 to 255, or the compiler rejects it. That is a compile-time failure rather than a silent change, which is what I want. The first branch of the block length check, taken when iBlockLen >= byDlBlockLen, must still give byLen the download block length. The else branch must still truncate iBlockLen explicitly. That only happens once iBlockLen is below byDlBlockLen, so the value fits anyway.

A test should capture the exact byte sequences of the start, block download and end frames before and after the cleanup, and require them to match. It should cover all three addressing modes, gateway, RS485 with a nonzero address, and PC_LINK with poslen 1, and check the header byte, the slave address, the payload and both CRC bytes. For the block command it should include a full-length block and a shorter final block, so that both branches of the byLen assignment are exercised.